The JNI callback stubs in the New Relic Android bindings name their own binding types with a relative `Com.Newrelic...` path. Under some namespace layouts that name can resolve to the wrong symbol or fail to compile. Every such reference should resolve from the global root, the way `Java.Lang.Object` already does.

In `MetricStore`, the static callbacks `n_IsEmpty`-style getter and `n_Clear` fetch the managed instance with `global::Java.Lang.Object.GetObject<Com.Newrelic.Agent.Android.Metric.MetricStore>`. The type argument is a relative name. C# resolves it outward from the enclosing namespace, so a nested `Com` namespace or type in scope could capture it. That would break the build or bind the wrong type. The `Java.Lang.Object` part is already rooted with `global::`, so only the self-reference is inconsistent. The fix is to prefix the type argument with `global::`. Behaviour stays the same: DoNotTransfer ownership, the `!` suppression, and the calls to `IsEmpty` and `Clear()` are untouched.

I could add a `using` alias instead, but qualifying each reference is local and consistent with the rest of the stub. The same pattern appears in the `ITraceListener`, `ITraceFacade`, `FileBackedPayload` and `CrashReporter` callbacks, so those change as well. That includes explicitly typed locals and parameter conversions. Other relative names, such as `GetObject<Java.IO.File>`, probably deserve a look too. A build in which a conflicting `Com` symbol is in scope should still compile and dispatch to the managed overrides.